When an alarm opens the alarm views, quadrants 0–2 are each meant to jump to their own point in recorded video, and the live quadrant is meant to stay live. Today the Goto, PlayForward and PlayStop playback commands are not tied to any window. Every open window receives them, so each quadrant's command can overwrite the others', and the main and live views can be pulled into playback too. Each playback command should reach only the floating window of the quadrant it belongs to, so operators see the right moment in each view.

In the loop that sets up the alarm quadrants, the branch for i equal to 0, 1 or 2 sends a PlaybackCommand message through EnvironmentManager.Instance.SendMessage with only the message itself: first Goto to dtTimestamp, then PlayForward. Another branch sends PlayStop the same way. Because no destination is given, the message goes to every window. Each quadrant uses a different timestamp, so whichever command runs last on the UI thread decides what all windows show. The live quadrant also receives those commands, even though the comment says it gets none.

The fix that fits the code is the SendMessage overload that takes a destination FQID, passing Data.Window. That is probably the floating window this iteration has just built for the quadrant, but I still need to check what Data.Window holds at that point. If it is null or belongs to an earlier quadrant, the commands would again reach all windows or the wrong one. I keep the commands themselves as they are, with the same command names, dtTimestamp and Speed = 1, and only change where they go. All three call sites need the destination: Goto, PlayForward and PlayStop. The comment should say that each quadrant plays in its own window. I would not build a separate message per camera instead, because the playback command works per window, not per camera.

The calls stay inside CallOnUiThread delegates. sCommand is reassigned between them, so each delegate captures the variable itself, not its value at that moment. That is an existing risk that I am not changing here. The test harness records playback commands with their target. The tests should check that "PlaybackCommand Goto" at the pre-alarm time and "PlaybackCommand PlayStop" at the alarm time each end with "to Floating Window". They should also check that exactly three ClientPlayback mode changes still happen.